When I switch between song lists in the lobby, the "More songs coming soon" footer at the end of the list piles up. For example, I open Favorite and then go back to Music, and now more than one copy of that trailing item is active. Each list should show exactly one footer, whatever was viewed before. Otherwise the list looks broken and duplicated entries leak into the scroll content.

SetScroll hands every pooled item in items back to ObjectGenerator through UnActiveObject, clears the list, and then regenerates. The optional lastItem is generated with GenerateObject into content and placed at the slot after the data, at index dataList.Count. It is kept out of items on purpose so that recycling never moves it. Because of that, nothing ever holds the instance or returns it. Every call to SetScroll leaves the previous footer active and adds a new one, which is why the footer duplicates after switching tabs.

I don't want to put the footer into items, because the recycling logic would then reposition it. Instead I'll keep the generated GameObject in its own field, lastItemObject. Right after clearing items, I'll hand it back with UnActiveObject and null the field. Then I'll assign the field when I regenerate. The null check covers the first call, and it also covers scrolls without a lastItem. If a call with no lastItem follows one that had it, the old footer is still released. The lobby test should go to Favorite and then back to Music, and assert that exactly one active "More songs coming soon" text exists. That pins down both that the footer is released and that it is recreated.